In the inquiry-by-reference-number request, and in the sibling inquiry and fiscal-information requests, the timestamp is already a string but gets converted to a string again every time it goes into the signed claims or the request headers. That is noise that hides whether claims and headers carry the same value. The code should be cleaned up with no change in behaviour.

The local `timestamp` is built once as a string from the Unix milliseconds via `ToUnixTimeMilliseconds().ToString()`. After that, each use calls `.ToString()` on it again. That happens where it fills the "timestamp" and "requestTraceId" claims and where it fills the same two HTTP headers. On a string that call gives back the same string, so it does nothing. It makes readers wonder whether the value might be some other type, or whether the claims and headers could differ. I pass `timestamp` as it is in all four places, so it is plainly one value used for both the signature and the headers.

The same pattern appears in the inquiry-by-time, inquiry-by-UID and fiscal-information request builders, so I clean those up together to keep them consistent. I leave the unescaped `refnumber` and the other noted issues alone here; they are separate concerns. A test should pin down that, for one request, the "timestamp" and "requestTraceId" headers equal the claim values and both match the millisecond timestamp string. That confirms the signed input is unchanged.